The Okuma controller interface no longer builds against the shared support types. It refers to measurement units and tool offset kinds by spellings (INCH, MM, WEAR, GEOM) that do not match the names the rest of the controller interfaces now use for the same values. Each controller back end has drifted to its own spelling, which makes the library fragile to share. I want this class to use the same unit and tool offset names as the other interfaces, so the solution compiles again. Unit reporting and tool offset read/write must behave exactly as before.

This class does two jobs that depend on the shared enums. First, it turns the controller's unit code into a MeasurementUnit. Codes 0 to 3 give inches with factors from 1.0 down to 0.0001. Code 4 gives millimetres at 1.0. Codes 5 and 6 give millimetres at 0.0001 and 0.00001. Any other code takes the default branch and sets ret to false. The starting value of thisUnit is inches. Second, it reads and writes tool offsets, switching on ToolOffsetType. WEAR goes to the Z-axis wear offset calls (GetToolWearOffset and SetToolWearOffset). GEOM goes to the Z-axis geometry calls (GetToolOffset and SetToolOffset). Any other type falls through and still returns true.

The problem is only about names. The sibling Okuma interfaces and the Focas interface are all moving to one spelling for these members. They use MeasurementUnits.Inch and MeasurementUnits.mm, and ToolOffsetType.WearLength, GeoLength, GeoRadius and WearRadius. This file still uses INCH, MM, WEAR and GEOM, so it will not compile once the shared definitions settle on the new names. I should still check the enum declarations themselves to confirm the exact casing, especially the lowercase mm.

The mapping is straightforward. INCH becomes Inch and MM becomes mm. For the offsets, WEAR and GEOM feed only the Z-axis length offset calls, and the aggregate reader stores them into GeomLength and WearLength. So WEAR maps to WearLength and GEOM maps to GeoLength, not to the radius members.

I could instead add the old spellings back as aliases inside the shared enums. That would save touching this file, but it would keep two names for one value. It would also undo the point of aligning the interfaces. Casting integer values would hide intent and break silently if the enum order changed. So I will rename the usages here and leave the logic alone.

Some behaviour stays the same and I want to keep it that way. The unit code table stays as it is, including its asymmetry: there is no 0.01 or 0.001 metric step. A sibling Okuma class maps codes 0 to 3 to millimetres and code 4 to inches. Reconciling that is a separate question, not part of a rename. In the tool offset switches, GeoRadius and WearRadius now reach the default branch, which leaves value unchanged or writes nothing and still returns true. The nearby comments still say WEAR, GEOM and INCH. I may reword them to match, but they do not affect behaviour. The cast to ToolOffsetTypeB in the aggregate reader also stays unchanged and can still throw if the caller passes another subtype. Beyond this file, the remaining controller interfaces need the same renames. The MachineDef access is changing elsewhere too, and all of them must build together.

For tests, the first check is that the whole solution compiles. Beyond that, a test should feed each unit code from 0 to 6 and assert the unit and factor that come back. An out-of-range code should return false. With a stubbed tools object, GetToolOffset with WearLength should reach the wear call and with GeoLength should reach the geometry call. The setter should route the same way. The ToolOffsetTypeB overload should put the geometry value into GeomLength and the wear value into WearLength, and return true only when both reads succeed.